In the salary-table and reference-table registration screens, a new table cannot get its first validity date through the tree the way a user would. Clicking the table's empty date node does not enable the date entry box, so nothing can be typed, and the tests only get through by forcing the box on. Clicking the empty date node under a table should enable the date box, so the user can type a date and include it. The tests should then check that behaviour directly instead of working around it. Without this, new tables cannot be given a vigência.

Right now the tests for salary tables and reference tables click the table node itself (Nodes("TABTS1") or Nodes("TABTR1")) through tvTabSal_NodeClick. Then they set f.txeDtVigencia.Enabled = True by hand before typing a date and pressing cmdIncluiVigencia. The comments say outright that the date box stays disabled on a table's node and that this is worked around. So the tests pass even though the screen never lets a user type the first date. The workaround hides the real fault.

A table just saved with no dates probably still has a child node, an empty date placeholder reached through .Child, which the reference-table test already clicks after inserting the date. That placeholder is where a user would expect to type a new date. The fix belongs in the form's node-click handling: when that empty date node is selected, txeDtVigencia should become enabled. I'd rather enable it on the empty date node than on the table node. The table node is for editing the header, so opening the date box there would mix the two contexts. I still need to read the handler to see how it tells an empty date node apart from a real date node, and make sure enabling the box there doesn't also switch on other controls that expect a saved date.

The second salary-table case matters. A second date, 01/06/2026, is typed after the table's own node (Nodes("TABTS1")) is clicked, and is then found and deleted alone; clicking .Child there instead would select the first date's node, no longer empty. So the box has to be enabled on an existing date's node as well, not only on the empty placeholder. I'll check that the handler enables it for date nodes in general. I'll also check that it does not let cmdIncluiVigencia overwrite the selected date instead of adding a new one.

The tests should drop the forced Enabled = True and instead click .Child, then assert f.txeDtVigencia.Enabled is True. They should keep asserting that the inserted date reaches CES_TABSAL_VIGENCIA, and they should cover both table kinds and the second-date path. That fixes the behaviour in place, so a regression that disables the box again fails the test instead of passing quietly.